The shared data contract enums for update notifications and view-open results carry a second and third set of names. These are aliases such as Employee, UpdateEmployee, Success, DataNotExist and 指定した明細が存在しない. They exist only because the year-end modules, the payroll loader and the payroll adapters each kept their own vocabulary. The comments already say these names are "not part of the contract", yet every caller depends on them. The result is that one value appears under up to three names, and switch statements and searches become confusing. The contract should expose only its own member names, and every caller should use those names directly.

Right now UpdateKind declares each contract member once with [EnumMember], such as EmployeeModified or UserModified. It then declares two more groups of plain members that are assigned to those values. One group is named the way the year-end NenchoService expects, like Employee, Dependants and NenchoData. The other is named the way the loader's NenchoFacade expects, like UpdateEmployee, UpdateLocalGovMaster and UpdatedUser. OpenViewResult does the same thing: Success equals SUCCEEDED, and both 指定した明細が存在しない and DataNotExist equal NO_BONUS_AVAILABLE.

Because the aliases carry no [EnumMember], they never reach the wire. Still, they share underlying values with the real members, and that causes confusion. Enum.ToString for a duplicated value is ambiguous, a reader sees three spellings for one event, and a switch cannot contain two labels that differ only by alias. The cause is simple: callers were never moved onto the contract names.

I'm removing the aliases from the enums rather than tidying them further, for example by marking them obsolete. The contract names already cover every alias, so nothing is lost. Deleting them also forces every caller to compile against the single vocabulary. Not every member of OpenViewResult is a duplicate. 未処理 has its own [EnumMember] and a distinct meaning. NoCandidateView and the other main-unit values also have no counterpart. Those all stay.

The callers have to change with the enums. The Nencho communication switch moves from UpdateKind.Employee to EmployeeModified, Dependants to DependentsModified, NenchoData to NenchoInfoModified, and so on. The loader's NotifyOfPayrollDataChanging calls drop the Update* names. WindowControllAdapter returns SUCCEEDED and NO_BONUS_AVAILABLE. I should grep the whole solution for each removed name, including the Japanese one, to catch every remaining use. ProgressEditEvent, UpdatePayitemtable and UpdateWorkdaytable are the easy ones to miss.

A test should pin down two things. First, every UpdateKind and OpenViewResult member has a unique underlying value. Second, the set of names equals the set marked [EnumMember], apart from any intentionally unmarked main-unit values. That keeps the aliases from creeping back in.